The account page shows whatever member data was loaded when its view model was first built. If the member's status changes later, the page does not update on revisits. It should reload the account data each time it appears, and the account view model should be registered for dependency injection.

Today the view model is an internal class, AccountPageViewModel, and it calls Init() only in its constructor. The account data, including the lifetime and veteran image flags, is therefore read once. If the page or its view model instance is reused, the page never refreshes. To register it in MauiProgram through AddTransient alongside AccountPage, I'm making the class public, and I'm renaming it AccountViewModel to match the registration. I'm keeping the constructor's Init() call so bindings have values before the page appears. I'm also adding a public OnAppearing() that calls Init() again, following the NotificationCenterPage pattern of reinitialising in OnAppearing.

Other code still needs attention. AccountPage's code-behind probably has to take the view model through its constructor and call OnAppearing from its own override. Any XAML or other code referencing the old class name must be updated. Init() runs twice on first show, so it should tolerate repeated calls. A test should check that changing the cached member data and then calling OnAppearing updates the image visibility properties.